GetCodigoMaximo builds a fixed query through a StringBuilder. It detects an empty Clientes table by turning the MAX result into a string and re-parsing it. That makes a simple lookup hard to read. It should be simplified so it still returns the highest IdCliente, or 0 when there are no clients, while being clearer to maintain.

Today GetCodigoMaximo creates a StringBuilder, resets its length to zero and appends a constant SELECT MAX(IdCliente) text. Then it fills a DataTable. To tell an empty table apart, it calls ToString on the cell. A NULL becomes an empty string, and when the string is not empty it parses it back with Int64.Parse. The StringBuilder adds nothing for a single literal, and the round trip through text is an indirect way to test for NULL. I plan to assign the literal straight to ComaSQL.CommandText. I will check the cell with IsDBNull, return 0 in that case, and otherwise return CLng of the value. The same StringBuilder pattern around the INSERT in MigrarTablaCuentasMovimientos gets the same treatment. I am also dropping the SqlStr <> "" guard there, because the string is always built before that point.

There are two edge cases. MAX over an empty table still yields exactly one row holding NULL, so reading Rows(0) stays valid. A non-null bigint converts directly with CLng, with no culture-dependent parsing. A test should pin that an empty Clientes returns 0 and that a populated table returns the largest IdCliente.